Diagnostics from the video player are split between two logs. The media player base class writes seek, media-change, command-queue and restart traces to one logger, while the player view model writes its own entries, such as end-of-file handling and reload requests, to another. To follow one sequence, for example a restart requested by the player and then handled by the view model, I have to merge two outputs by hand. I want every player-related diagnostic in a single log, with the existing category tags, media keys and message text kept as they are.

Today `BaseMediaPlayer` sends its traces through `PlayerDebugLog.Log(category, key, message)`. It uses tags such as "Player.SetTime", "Player.AutoUpd", "Player.ExecCmd" and "Player.Restart", and passes `Media?.Key` as the key. The view model uses `PlayerDiagnostics.Log` with the same three-argument shape and tags like "PlayerVM.EndReached" and "PlayerVM.Restart", keyed by its own `Key`. The shape and the naming convention already match, but the entries go to two different places.

That split makes timelines hard to read. `Restart()` logs "Player.Restart" with the pending seek, the pending media change and `ChangingMedia`. The view model's `OnRestartRequested` then logs "PlayerVM.Restart" before it sends the reload message. Those two entries belong to one event but land in different logs. The same problem applies when I try to relate a slow "MediaChanged" in `ExecuteCommand` to what the view model was doing at that moment. I want both classes to write to one sink, `VideoDiagnostics.Log`, so the entries interleave in real order.

I am choosing to replace every call site rather than make one old logger forward to the other. A forwarding shim would keep two names meaning the same thing, and new code would keep picking either one at random. Because the signature is the same, each call changes only its class name. The category strings, the `Media?.Key` argument and the interpolated messages stay exactly as they are, so existing searches on "Player.ExecCmd" or "TIMED OUT" still work.

The guards around the logging must not change. The async and sync `ExecuteCommand` paths log "waiting on semaphore (contended)" only when `commandSemaphore.CurrentCount == 0`. The sync path logs "entered semaphore" only when `contended || queueWaitMs > 50`. Completion of Seek and MediaChanged commands is logged only when `elapsedMs > 100 || !success`, and a timeout is logged when `timeoutCts.IsCancellationRequested`. Those thresholds keep the log readable during scrubbing, so I am moving the calls without touching the conditions. `Media?.Key` can be null before any media is loaded, so the unified logger has to accept a null key just as the old one did. I still need to check how `VideoDiagnostics` handles that, and confirm it is cheap when disabled, since some of these calls sit on the auto-update tick path.

Beyond this file and the view model, I need to search the project for any remaining `PlayerDebugLog` or `PlayerDiagnostics` references. Once nothing uses them, they can probably be removed, which keeps anyone from sending new traces to a log that nobody reads. I also need to check whether any setting or UI toggles either old logger, and point it at the unified one.

A test should pin down where entries land, not their exact wording. A `SetTime` call should produce a "Player.SetTime" entry in the unified log. A `Restart()` on a player owned by a view model should produce "Player.Restart" followed by "PlayerVM.Restart" in the same sink, in that order. A fast successful seek should produce no ExecCmd completion entry, while a timed-out command should produce the "TIMED OUT" entry, which confirms the thresholds survived the move.